After moving to the newer AutoMapper release, the mapping profiles no longer compile because `ResolveUsing` has been removed from the member configuration API. This includes the map from `StaticEccentricityDto` to `StaticEccentricityCandidate` and the weight-set maps. Every affected profile needs to build again against the upgraded library. Each candidate and DTO must still be filled from the same nested source values as today, so certificate data does not change because of the upgrade.

The map from `StaticEccentricityDto` to `StaticEccentricityCandidate` uses `ResolveUsing` to reach into the nested parts of the source. `TestLoad` comes from `Setup`. `Indications` comes from `Execution`. `ConveyorNumber` and `LaneNumber` come from `TestId`. `MpeMaintenance`, `MaximumDeviation`, `RangeOfErrorFromLoad`, `RangeResult` and `Result` come from `Results`. The upgraded AutoMapper no longer has `ResolveUsing`, so this profile and the weight-set profile fail to compile. Any other profile that still calls it will fail the same way.

The code suggests two replacements. The first is `MapFrom(s => s.Results.Result)`. That is the expression overload, which AutoMapper compiles as a projection, and it quietly gives null or a default value when an intermediate object such as `Results` or `TestId` is null. The second is `MapFrom((s, _) => ...)`. That is the func overload, which runs the lambda as ordinary code, as `ResolveUsing` did. I am using the func form, so a missing `Setup` or `Results` behaves as it does today rather than silently turning into an empty value. It also fits the weight-set maps, whose lambdas have statement bodies that call `TryConvertToEnum` and could not be expression trees. The `Mpe` member in this map uses a different configuration that I still need to check. `StaticEOI` gets the same func form for its `TestLoadDto` initializer so that its behaviour does not depend on expression translation.

Changes in other places have to go in with this. The `InStaticEccentricityContext` extension now passes the indication fields to the `StaticEccentricityIndicationSummaryDto` constructor one by one. The indication candidate map below this one probably needs to agree with that flattened shape, and I still need to look at it. A test should map a fully populated `StaticEccentricityDto` and check every candidate member against its nested source. It should also check that a DTO with a null `Results` fails as before. The AutoMapper configuration validation test should pass for all profiles.